Issue 93, item 4: technologies cannot carry documents yet. The Dokumente tab in a technology's edit window is only a placeholder. It shows no files and offers no way to add, open or remove one. The technology window's own Dokumente tab is just as empty.

A file added to a technology should be copied into the tenant's folder of article documents, under TechnologieDokumente and the technology's key, and then listed. The technology window should list the same files. Deleting a technology there, once confirmed, should also remove its document folder, so that no orphaned files stay behind.

Today DocControl is little more than a set of properties. DocDataTable, HalfProtected and Protected are plain auto-properties. It has no list and no buttons. Its Ordner method always builds the folder from the temp folder's Fenvito\Dokumente, the control's Name and the record's id. That means documents never reach the tenant's document area. It also means two windows that each name their control docControl1 could not tell a technology folder from any other record's folder.

I want the control itself to become a usable list. It gets a ListView filled from the record's folder and a button row with Hinzufügen, Öffnen and Löschen. Protected and HalfProtected get backing fields so that setting either one also updates which buttons are enabled. I keep adding a file separate from the open-file dialog, in a private Hinzufügen method that takes a path. The button's handler shows the dialog and passes the path on, and a test can call the method directly.

Ordner should use the folder the caller gives, falling back to the old temp location, and the table name as the subfolder, falling back to the control's Name. That puts a technology's files under TechnologieDokumente and its key. The tenant's document folders are stored as Windows paths such as C:\Temp\…. Where the directory separator is '/', I strip the drive letter and turn backslashes into slashes, so the path lands under /Temp/…. Otherwise tests on such a system would write into an odd relative path.

The two technology windows still need a look. TechnologieEditForm and TechnologieFormular probably have to hand the control the table name and the tenant's article-document path when a technology is loaded or selected. The delete path behind buLöschen in TechnologieFormular has to remove the folder once the user answers Yes. After that the list should come up empty, not show stale entries. I also need to check that adding a document does not mark the edit window dirty. Closing it should raise no questions.

The test should follow the user's path. It creates T-930, loads it into the edit window, shows the Dokumente tab, and adds a temp file through Hinzufügen. It then asserts that the file name is listed and that the copy under /Temp/FENVITO_GmbH_Dok/WaWi/Artikel/TechnologieDokumente/<id> has the same content. Closing the window must produce no messages. Next it opens the technology window, selects the row whose Tag is the id, and checks that the file is listed there too. Finally it deletes the technology, answering the MessageBoxForm with Yes, and asserts that the folder is gone and the list is empty.